The number of slot rows an event spans in the weekly agenda gets inflated by event boundaries that fall on Saturday or Sunday. Weekends have no column, so no row is written for those boundaries, and the span ends up wrong. Only weekday boundaries should count.

NumSlotsWithEvents counts one for the event itself plus one for each later slot boundary before its end where another event starts or ends. It searches every day in agendaDays, not just the event's own date. That cross-day search is intended, since any boundary on any shown day creates a row. But the rendering writes rows only for weekday columns, so a weekend event's start or end adds to the count with no row to match it. I'll skip days whose Date.DayOfWeek is Saturday or Sunday inside the day loop, after the existing found/break check.

I am not restricting the search to the current date. That would break the intended cross-day alignment. I'll also update the summary comment.

A test should put a weekend event whose boundary falls inside a weekday event's span. The weekday event's count should stay the same as if the weekend event were absent. A weekday event with the same times should still increase the count.